Some local variables in the project DOM helpers have names that mislead the reader. In the code that collects metadata names for an item, the variable holding a metadata element's name is called `item`, though it is never an item. In `AddSpecialProperties`, the variable holding each property name is also called `item`. This makes the comparison against `itemName` hard to follow. I want these variables renamed so each name says what it holds, with no change in behaviour. The same kind of unclear naming in the configuration duplicate-property check should be cleaned up at the same time.

Right now the metadata-collecting loop reads `element.Name` into a local called `item` for elements of type `ElementType.ItemMetadata`. It adds that local to `list` when the parent's name equals `itemName` and the list does not already contain it. Because the local is called `item` and sits beside the real item name, `itemName`, a reader can easily think the parent check compares an item with itself. `AddSpecialProperties` reuses one `item` local across several loops. Those loops go over project configuration properties, global properties, environment properties and browsable `PropertyInfo`s whose names start with `cMSBuildProjectPrefix`. None of them handle items, only property names.

I'll rename the metadata local to `metadataName` and the shared local in `AddSpecialProperties` to `name`. I'm keeping a single hoisted local initialised to `string.Empty`, as the method already has, and not splitting it into one local per loop. That keeps the rename narrow and leaves the method's structure alone. Every read and write of the old local has to follow the rename: the `Contains` checks, the `Add` calls and the `StartsWith` prefix test. A missed site would either fail to compile or, worse, leave something half-named. The case-sensitive parent comparison and the existing comment stay as they are. This is only about readability.

In the configuration code, the anonymous group result named `groupedByProprties` is misspelled and describes the wrong thing. What it holds is the first name that appears more than once. Calling it `firstDuplicate` makes the `duplicateName` assignment and the return value read naturally. Nothing changes in behaviour. Existing tests should keep passing unchanged. If any test is added, it should pin down that the special-property list keeps its order and has no duplicates, and that metadata names are still collected only under the matching parent.